The MIME catalogue can only be read in one direction today. I also need to find every extension registered for a given MIME string, ignoring case and surrounding blanks. A blank query should fail with a clear MIME error. For an extension the catalogue lacks, I want a predictable made-up MIME value such as "abc/file" for ".abc". The catalogue should also be disposable and report whether it has been disposed.

The collection holds MimeTypeVO entries, each with an Extension and a CadenaMime, and is filled through Add. Nothing yet searches it by the MIME string, so I am adding an internal lookup. It rejects a null, empty or whitespace query with a MimeTypeException tagged CadenaMimeBuscadaNull and wraps an ArgumentException that names the parameter. Otherwise it trims the query, upper-cases both sides and returns every match as a list, so one MIME type mapping to several extensions comes back whole. When nothing matches, the list is empty and no exception is thrown; whether callers should raise CadenaMimeBuscadaNoExisteEnLaListaMime still needs a look. Only the query is trimmed, so a catalogue entry with stray blanks, or a null CadenaMime, would not compare well. A test should cover mixed case, padded input, several hits, no hit and a blank query.

For the invented type I reuse the existing ControlExtension and PUNTO helpers, then strip the leading dots to build "abc/file". For disposal I add IsDisposed and a Dispose that runs once, sets the flag and clears the list. I still need to confirm that campoDisposedValue exists and that the class declares Implements IDisposable. Tests should check that a second Dispose is harmless and that the collection ends up empty.